Report page headers load the Fenrarix logo from its XAML resource for every page, but the resource stream and the XML reader are never closed. Long reports therefore pile up open handles. Each page should release what it opened once the logo is read.

Right now, on each page request this code gets the FenrarixLogoReport.xaml resource stream from Application.GetResourceStream, wraps it in an XmlTextReader, and parses it into a resource dictionary that should hold a DrawingImage keyed "FenrarixLogo". Nothing disposes the Stream or the XmlTextReader. They stay open until finalization. Because the comment says this runs once per page, large reports keep many of them alive at once. The same pattern appears in the other report classes that draw the logo, so I'm fixing all of them the same way.

The lightest fix is a using declaration on both the Stream and the reader. That keeps the code flat inside the existing block, and it's less disruptive than restructuring into a nested using statement or caching the parsed dictionary. Caching would change the one-drawing-per-page behaviour the comment describes. Disposing both objects is harmless even if the reader closes the stream itself. The disposal should happen only after XamlReader.Load has read them; the DrawingImage built from the result shouldn't depend on the stream staying open, but that is worth checking.